The system-performance writer code has piled up using directives for namespaces that these files no longer reference. The result is compiler and IDE warnings, misleading dependencies and noisy headers. Unused imports should be cleared from this file and its siblings, with no change in behaviour.

This file opens with several using directives whose namespaces nothing here seems to use: AppMetricsCommon.Measurable, Connection.FlowPath, and the SystemPerformance Flowings, Operaters.Boundaries and TubularSections namespaces, plus the WVL writers namespace. They are probably left over from earlier refactors. They make the file look coupled to modules it does not touch and cause unused-using warnings. I keep the directives the code still needs, namely Extension, FlowPathNodes, Simulation.Engine, BoundaryLine and the System namespaces.

I could suppress the warnings or leave the directives alone, but removing them is the honest fix. I am applying the same cleanup to the sibling branch, branch-creator and helper files so the whole area is consistent. The risk is extension methods: a using can look unused yet supply an extension call, for example from the Bean.Extensions namespace. A full build is therefore the real check. No behavioural test is needed, only that the solution compiles and the existing tests still pass.